In the news panel, answering a news item does nothing useful today: Answer just throws, so every choice crashes. Roster calls, contract renewals and sponsor offers can never be answered from the UI. A choice should be sent to the server the same way a bot's answer is, and the panel should then close. For a roster call the options are keep the current first team or take the strongest athletes. For a contract the options are renew everyone or renew only the first team. For sponsors, the choice is the offer picked. Offline play must work too.

Right now NewsPanel.Answer(int choice) throws NotImplementedException, so any news button wired to it breaks. The doc comment only says the choice's meaning depends on the kind of news. I need to pin that meaning down and send the matching confirm packet for each kind, using the index of this news in TodayData.NewsAll as the NewsID.

For a RosterNews, choice 0 keeps the athletes whose Belong is FirstTeam, capped at roster.MaxCount. Choice 1 takes the roster.PlayerCount athletes with the highest StatSum. For ContractNews, the Ok set is every athlete on 0 and only the first team on 1, and Cancel is all the other IDs, so each athlete lands in exactly one set. For SponserNews, the choice itself is the selected offer index.

I don't want to resolve any of this locally. A small Send helper uses SendToServer when the state is Client and SendToServerBot with the player index otherwise, so offline play goes through the same server handling. After sending, the panel calls Close. Reading team data straight from Store.Global keeps this independent of UI state. Dropping the System import and adding Linq is all the file needs.

Edge cases: if the first team has fewer than the roster size, choice 0 just sends what there is. Whether the server rejects a short roster still needs a look. If the news is no longer in NewsAll, the index is -1, and that should probably be guarded or at least checked. News of another kind sends nothing and just closes.

A test should pin down the packet for each choice. That means the roster IDs and how many there are, that the contract Ok and Cancel sets are disjoint and together cover every athlete, and that the right send path is used when online versus offline.